The form classes (Recepcja, Karty, Konfiguracja, Start) repeat the same kernel32 Sleep declaration across their partial files, and their two-second reply waits use a bare Timer that the compiler may not bind to the VB seconds-since-midnight clock. The project should build cleanly, with the reply wait timing kept the same.

Recepcja is a partial class split over several files, and more than one of them declares a private Sleep from kernel32. Karty and Konfiguracja do the same. Duplicate private members across partial files of one class are probably what breaks the build. The bare Timer is also fragile inside a Form subclass, since it can bind to a Timer type rather than the VB clock function. I plan to delete every Sleep declaration rather than keep one per class. Nothing in these wait loops uses Sleep, but I still need to search the project for any remaining callers.

For Timer, I will qualify each use as DateAndTime.Timer instead of adding an import alias, so each call site is unambiguous. Konfiguracja's CInt wrapper stays. CzasStart is still an Integer, so rounding keeps the window at roughly 1.5 to 2.5 seconds, and it still breaks near midnight. A test should check that the build compiles and that a reply wait still times out in about two seconds.